The clash statuses are being reworked so that newly found clashes carry a "detected" state rather than "pending", and a successful fix ends as approved. The clash navigator still looks for the old pending state. Opened clashes no longer get marked in review, and skip or apply no longer move on to the next unresolved clash. The navigator should follow the new lifecycle.

Today the navigator compares against FabClashStatus.Pending in three places. ShowClash uses it to flip a freshly opened clash to InReview. The auto-advance after a successful apply and the auto-advance in the skip handler both use it to pick the next clash from FlatClashes(). The status model now starts clashes as Detected. The apply command now sets Approved when the entry reports something applied, and InReview otherwise, replacing Fixed and NoFix. So each of those comparisons has to target Detected. Otherwise nothing gets marked in review, and the advance only ever finds clashes that are already InReview.

I am keeping the same two-state filter, Detected or InReview, rather than something like "anything not Approved or Skipped". That keeps the behaviour the form already had and avoids guessing about other states. Other code that still references Pending, Fixed or NoFix, such as tree colouring, status bar counts or saved sessions, probably needs the same update and still needs a look. Tests should pin three things. Opening a Detected clash moves it to InReview. Skip advances to the first Detected or InReview clash. When none remain, the current clash is shown again.